In handb and the sibling GUITexture scripts that share its layout code, the transform is reset to zero position and zero scale with hand-written `new Vector3(0,0,0)` calls, oddly spaced. The intent should be easy to read and consistent everywhere, with placement on screen exactly as it is today.

Right now handb's setup calls ScaleImage, computes xpos, then sets transform.position and transform.localScale to freshly built zero vectors before assigning pixelInset on the GUITexture. The comment explains why zero scale matters: it makes the inset absolute pixels, 10 px from the right, with the bottom at 2.7 image heights. Spelling the zero out as `new Vector3(0,0,0)`, and with the stray spacing in `=new Vector3(0, 0,0)`, hides that this is just "reset to origin and zero scale". Vector3.zero is the same value, so I use it for both assignments.

CornerImage, Breake, OffsetImage, GazeImageOverlay and camera copy the same block, so I make the same substitution there to keep them in step. The pixelInset math, xpos and the comments stay as they are. No behaviour changes. A test only needs to confirm the inset rectangle and transform values match what they were before at a given resolution.